In PK fights, the finishing attack can be triggered at any time, whatever the player's rage. It should cost rage: the finisher should only fire when the rage bar is full, and the UI should be refused otherwise. Without that, the finisher skips the fight's pacing.

Right now roleReleasePKFinishAttack on the rowing UI interface goes straight to player.playerAction.CheckPKFinishAttack() and returns what it says. Rage plays no part, so a tap at the start of a fight can land the finisher. I want the gate on the UI entry point, which is the path the button takes. I could put it inside CheckPKFinishAttack, but other callers may use that, perhaps the tutorial or AI flows. I haven't checked those, so I'll keep the change to the UI call. The check is player.angerPower >= 100f, placed first and joined with &&. Below full rage the action check never runs and nothing in it gets touched. At exactly 100 the finisher is allowed.

Whether rage should drop after a successful finisher still needs a look. I'm leaving that alone. The test should start a fight and wait for isPKStartGame. It should assert the finisher is refused at the starting rage, then set angerPower to 100 and assert it is accepted.